The castle main screen does not compile against the current server and UI libraries. The town-visit result check compares against an old result enum. The sprite-size lookup uses an old atlas sprite type. Both need to use the current names so the castle screen builds and runs again.

In CastleMainManager, the town-visit callback treats the load as failed when m_RDHTownVisit reports an error or when GetResult() is not GameServer.eApiResult.OK. Other managers, such as the friend, profile and battle ones, now compare against GameServer.eResult.SUCCESS. So the result type this handler expects has probably changed, and eApiResult no longer matches what GetResult returns. I'm switching the comparison to eResult.SUCCESS. The failure branch stays as it is: it hides the black board and returns to eFriendMain.

The texture-size debug code gets its sprite from bo.m_Sprite.atlas.GetSprite and reads data.inner. GetSprite apparently returns UIAtlas.Sprite in the atlas version in use, not UISpriteData, so I'm changing the declared type and keeping the use of inner. I still need to confirm that inner exists on that type and gives the same rect. Other GetResult checks and GetSprite calls elsewhere need the same sweep. A test should show that a SUCCESS result continues the town visit and any other result returns to eFriendMain.